In CreateImpJig, the local that records whether the native jig was built goes by the vague name "flag". Readers have to trace the try/finally to learn what it means. It should have a name that says so, with behavior left exactly as it is.

CreateImpJig allocates 16 bytes with odrxAlloc and casts the memory to GcMgDrawJig*. When the pointer is non-null it calls Module1.crn(ptr, this) to build the object; otherwise the result is null. In both branches a boolean is set to true once the step finishes. The finally block checks that boolean. If it is still false, meaning crn threw partway through, it calls ___CxxCallUnwindDelDtor with cbg on ptr to free the allocation. The logic is correct, but the name "flag" hides the fact that it marks successful construction, so this guard pattern is hard to read.

I am renaming the local to "constructed" everywhere it appears, in the declaration, both assignments and the finally check. No control flow changes. It may be worth looking for the same pattern in other jig factories and renaming those too for consistency. A test does not need new assertions, because any existing behavior stays the same.